Two problems show up in this entity's serialization and comparison code. First, if every item is removed from the horizontal timeline list, the binary writer skips that field entirely. The receiver never learns about the removals and keeps stale items. Second, the persistence-value comparison for the text properties throws a null reference exception when the stored value is null. The wanted outcome is that an emptied list whose removals are recorded still gets written, and that null text values compare cleanly without crashing.

The binary writer writes field tag 12 and the HorizontalTimelineItemList contents only when the list is non-null and has at least one item. A list that has had all its items removed therefore looks the same as one that never changed. The HorizontalTimelineItemListRemovedIdsFilled flag is presumably written somewhere inside that block along with the removed ids, so skipping the block on an empty list drops the removal information. I'll extend the condition so the block is also written when the count is zero but HorizontalTimelineItemListRemovedIdsFilled is true. The non-null check stays. Inside the block the count is already computed defensively, so an empty list simply writes a zero count. Whether the reader handles tag 12 with zero items and only removed ids still needs a check.

In the comparison switch, CurrentPhaseText, HeaderText, NextPhaseText and PreviousPhaseText each call .Equals on the result of GetPersistenceValue. That result can be null, for example when the persisted text was never set, and the call then throws. I'll switch these to the static object.Equals, which treats two nulls as equal and a null against a non-null as unequal. I'm not adding explicit null guards in each case because object.Equals is shorter and means the same thing. The case between CurrentPhaseText and HeaderText should be checked for the same pattern, as should other generated entities.

Tests should cover three things. Serializing an entity whose timeline list was emptied with removals recorded must emit tag 12. An empty list without the flag must still be skipped. Comparing when both sides have null text must return equal, and null against a value must return unequal, with no exception in either case.